The detailed CCAM entry form still reads and writes a work array of CCAM lines of its own, called wprestCCAM. The invoice now lives in the shared TransCAM library, so that array is no longer the invoice's data. Changing an act code, restoring it when the code is unknown to the reference, and deleting a line from the invoice should all act on the library's CCAM lines. Otherwise the library computes and saves an invoice that differs from what the operator edited.

At present the act-code handler on the ccam boxes compares the typed code with wprestCCAM(indexW).wacteCCAM and returns early if nothing changed. If CCAM_ActeExiste rejects the code at the date in datprest(0), it puts that stored act back into the box. Otherwise it stores the upper-cased, trimmed code there and calls DETCCAM_MAJwork. The delete handler shifts wprestCCAM(i + 1) into wprestCCAM(i) from indexW to wmaxLignCCAM - 1, then lowers wmaxLignCCAM. In both places the lines being read and written belong to the form's own wprestCCAM, and the library never sees those edits.

I will point every one of these accesses at TransCAM_Library.Strfse.facfse.wprestCCAM with the full qualified name. The other handlers of the form, such as the line validation that copies RE, SC and the forced flags, are moving to the same qualified form, and the file imports TransCAM_Library. Using the full name everywhere keeps the code uniform and leaves no doubt which array is meant. A local alias would need keeping in sync after the shift on deletion, because the elements are probably structures copied by value. wmaxLignCCAM and indexWork stay as they are in these handlers. Whether the library keeps its own line count that also needs lowering on delete still needs a look.

A test should pin down three things. A valid new code ends up in the library's line at indexWork + Index. An unknown code brings back the library's previous act in the box and leaves the line unchanged. Deleting the line at indexW shifts the later library lines up by one. The guard `indexW > wmaxLignCCAM` stays in place.